The drawing tools don't agree with their shared base class anymore. Each tool calls its own differently named helper to run layout and style updates on the chart. Each resolves its Y axis through an owner method that no longer fits, and each checks "not yet placed" against its own state enum and value. I want every tool, starting with the arrow tool, to use the common base-class conventions so the tools build and behave the same way while being placed.

Today the arrow tool gets its Y axis from _owner.GetYAxis(this). It wraps _updateLayout and the ArrowType, colour and size setters in ExecuteActionAndUpdateAxisBinding, and it hides its control point when _state equals DrawingtoolState.NotPlaced. The sibling tools have the same problem with other names: ubdif, SetInvokeRequired, InternalMethodInvoke and _InvokeUpdateVisuals as wrappers, and CreatingShapeState.SelectingPoints, Free_moving_mode or ToolState.Hidden as the "being placed" check. These are probably leftovers from a time when each tool had its own helpers. I'm not adding a per-tool shim. I'll route every tool through one base-class wrapper, _beginConstruct, and one axis lookup, GetIndicatorOwner, and test against DrawingToolState.Start. Renaming each tool's helper in place would leave the same drift in five places.

The arrow tool's behaviour otherwise stays as it is. Setters still wrap their chart edits in the wrapper, and the control point is still hidden only in the starting state, so I have to make sure Start really means the same phase that NotPlaced meant. One sibling file still has comments that mention SetInvokeRequired, so those need a look. GetYAxis callers elsewhere also need checking. A test should pin down three things. The control point and arrow are hidden while the state is Start and shown after placement. Changing ArrowType still resets the offset and default colour. Setters called after _addTo reach the chart objects through the wrapper.